The application-container service code that hosts the legacy COM tools is hard to read. Local variables have names that mislead or say nothing: a template file name is held in a variable called a "directory", a COM seed dictionary is called a "path", and there are names like `test`, `i`, `mesag` and `x`. Several comments start with old tracking numbers that mean nothing to anyone now. Some casts are redundant. Clean this up across the container services so a maintainer can see what each value is. Runtime behaviour must stay exactly the same.

The class builds `IPxComDictionary` objects from a CLSID in three places: the symbol-change handler that updates the scratchpad, the tool-activation path that builds `comDict`, and `WindowSeedChanged`, which pulls `HEADLINE` out of a seed string. Each one casts the result of `Activator.CreateInstance` directly to `IPxComDictionary` and then also applies `as IPxComDictionary`. The second cast can never change the result. In two of these places the local is named `seedPath`, but it holds a dictionary, not a path. I am renaming those locals to `seedDictionary` and dropping the trailing `as`. The direct cast stays, so a wrong COM type still fails at the same point.

The database sync method is the most misleading one. `templateDirectory` holds "pxUserTemplate.mdb", which is a file name. `databaseDirectory` is an empty string passed as the second argument to `ContainerRoot.SyncDatabase`, just before the user's database name and password. Given where it sits, that second argument is probably the template's password. I will confirm that against the COM interface signature before I rename it `templatePassword` and the first one `templateDatabase`. The values passed do not change.

The smaller renames are all local: `mesag` becomes `message`, `test` (the parent window's `ToString()` result compared against WATCHLIST, DIRECT_TRADE, MARGIN_CALCULATOR and ACCOUNTS) becomes `viewModelName`, and the `foreach` variable `i` over `ViewsInUse` becomes `view`. In the URL branch, `toolName` is already a `String`, so the extra `(String)` on the assignment into `context[URL_KEY_TAG]` goes. In the `ActivateToolEx` call, `parent.ParentHwnd` is cast to `IntPtr` before `ToInt32()`. That cast only makes sense to drop if `ParentHwnd` is already an `IntPtr`, which is probably the case. I need to check its declared type, because if it were an int or a handle wrapper, removing the cast would either fail to compile or resolve to a different `ToInt32`.

The comments carry prefixes like `ST128228`, `ST126585`, `ST262478` and `dr 93884`. These are references nobody can follow from the code. I am stripping the prefixes and keeping the descriptive text, including the note that `SAVE_ORDER_TYPE` might be an `ORDER_TYPE` mistake, because that is still useful. The spelling "Mmargin" in those comments is outside what I am touching. The `_comDictToContext` array itself, its order and `ORDER_TYPE_TAG`, stay as they are.

The same kind of cleanup belongs in the sibling services in this namespace so the folder is consistent. That means the `x` passed by ref to `ActivateTool` (a window handle, so `hwnd`), the `x` holding `msg.wParam` in `TranslateAccelerator` (a virtual key, and its `(IntPtr)` cast is redundant), and `newWindow` from `GetNextDlgTabItem` (a tab stop, not a new window). It also covers the `inputDicitonary` typo, `paramVaues`, the `keyValuePair` that is really a `PreferenceRequest`, the `obj` returned by `GetService`, and `returnValue` in `BuildWindowCore`, which is the dialog handle and can be wrapped straight into the `HandleRef`.

Nothing here should change behaviour, so a test should pin down that nothing moved. `SyncDatabase` should still receive "pxUserTemplate.mdb" and an empty string ahead of the user's database name, and a null password should still arrive as an empty string. The scratchpad seed should still carry `SYMBOL_TAG` with the ticker under "from RB". A seed string containing `HEADLINE=` should still produce a title starting with "News: ". The four listed view models should still get their `ShortTitle` updated. A build against the COM interop assemblies is the main check for the removed casts.